The run tests mostly read engine internals: whether an object is active, the hero's animation timeScale, the audio mute flag. They do not check what the game actually shows. The first-run test also relies on one fixed wait after Play, which breaks as soon as clicks start running a frame. I want these tests to assert on the shown output lines instead. I also want them to confirm that, after entering play or restarting from the pause panel, no play state line appears before the new scene's Start runs.

In FirstRunShowsTheTutorialThenPlayStarts the test clicks MenuController.Play, waits a flat 5.4 seconds, then checks Hero.health, indexPos and position. That fixed wait hides the order of events. Clicks and hits are about to run a frame of their own, which changes the timing, and a single wait can never show that the play scene's lines are absent until Start has run. So I wait 4.9, then step in 0.02 increments while Engine.sceneName is still "menu". Once the scene has switched, I assert that Show() has no line starting with "state:". After one more 0.1 wait, the existing hero checks should hold. The restart in the pause test gets the same treatment. I split "click GameController.BtnInPause 2" from the 0.3 wait and check for no "state:" line in between.

Elsewhere I swap engine-flag checks for what is on screen. The warning check becomes a "warning: " line. The spawned enemy becomes an "object: enemy4(Clone) " line. The pause check becomes the "hero: " line ending in "animation chay at speed 0, sound muted", in place of reading Hero.sa.timeScale and Hero.au.mute. The negative checks stay on Active, because "not active" is still the right claim there. The y-position comparison after the enemy spawns stays as it is.

This depends on the host running Engine.Frame after click and hit. It also depends on its component lookup falling back to inactive objects, and the other test files drop their "wait 0.02" padding for the same reason. The tests must pin two things: that no state line appears before the new scene's Start runs, and that each shown line matches the prefix or suffix text Show() produces.